Alliance pages such as AllianceReinforcementPage are still typed against the old MainScenePresenter from Belsavio.Pages.MainScene. They should bind to the MainScene type so the whole alliance page family uses one consistent scene context. This also sheds imports those pages no longer need.

AllianceReinforcementPage derives from PageViewBase<MainScenePresenter>. It pulls in Belsavio.Pages.MainScene for that type, along with WelneLio.UI.ViewUtil. Its siblings in Belsavio.Pages.Alliance share the same base: the gift, recruitment, creation, authority table, recommendation, symbol selection, profile, field boss help request, profile editing and main alliance pages. So I am moving all of them together to PageViewBase<MainScene>. Changing only one would leave the family inconsistent with whatever navigation code hands them their scene context. Once the generic argument changes, the Belsavio.Pages.MainScene using looks unnecessary here, and so does ViewUtil. I am dropping both rather than leaving dead imports.

I still need to check where MainScene resolves from now, since no new using is added. It is probably reachable from an existing namespace or from Belsavio.Pages, but it needs a look. I also need to check any member access through the base that relied on presenter-specific API. The key check is that the project compiles and that the page still opens from the alliance screen with its view bound.